In the method that describes what the camera ray hit, the local variable holding the hit collider's character is named `said`. The name does not say what it holds and makes the method harder to read. It should get a clear name, and behaviour should not change.

The method casts a ray and returns a short description. It gives "nothing within" plus the ray length if no collider is hit. Otherwise it builds a `where` suffix from the layer name and the hit distance. It asks `DollBump.CharacterOf(c)` for a Character. If one exists, it reports either "its own hidden body" when that character is `mine`, or `DollBump.Who(...)` for anyone else. If none exists, it falls back to the ZNetView prefab name or the collider name. The variable for that character is called `said`, which reads like a verb about speech and hides that it is the character found on the hit collider.

I'm renaming it to `found`, which matches its role. The change is local to this method, so nothing else needs updating. The null check, the comparison with `mine` and the returned strings stay exactly as they are. No behaviour changes, so there is nothing new for a test to cover. The existing output for self, other characters and non-character hits should come out the same.